The theme exposes a public label style called `Muted_`, with a trailing underscore, because `Muted` is already taken by the muted colour. The name is awkward and easy to confuse with that colour. It should have a clear, conventional name, and every call site should keep rendering exactly as before.

The theme class holds both a colour named `Muted` and a GUIStyle named `Muted_`. The style is built with `Label(skin, 12, FontStyle.Normal, Muted)` and has `wordWrap` turned on. A trailing underscore on a public static field reads like a workaround rather than a name. At a call site, `Theme.Muted_` sits one character away from the colour. I'm renaming the style to `MutedText`, which says what it is and matches the existing `ErrorText`. I'm keeping the colour name, because the other styles such as `Tagline` and `Note` already read `Muted` as a colour. Renaming the colour would spread the change much further.

The style's construction stays the same: size 12, normal weight, muted colour, word wrap. Only the field name changes. Every reference has to follow. These are the search placeholder, the "Changes go to" label, the scope explanation, setting descriptions and locked reasons in the window code. I'll search for any other use of `Muted_` elsewhere. The compiler will check the rename, and visually nothing should change.